Editing the detailed timing and CVT fields gives wrong results depending on the order of the calls. Some setters overwrite a whole shared byte and wipe the neighbouring field's high bits. Others only OR bits in, so lowering a value leaves stale high bits behind. At the moment callers have to follow ordering rules noted in comments, and even then they cannot reduce a value. Separately, passing a chromaticity coordinate of 1 or more to SetColors never returns. Every setter should change only its own bits, in any order, and SetColors should always return.

Several fields in the 18-byte detailed timing descriptor, and in the CVT 3-byte codes, split their upper bits across shared bytes. Two patterns write those bytes today. The "active" or "first" setters, such as SetHorizontalAddressableVideo, SetVerticalAddressableVideo, SetHorizontalFrontPorch, SetVerticalFrontPorch, SetHorizontalAddressableVideoImageSize and SetCVTAspectRatio, assign the whole byte. This clears whatever the partner setter stored there. The partner setters, such as SetHorizontalBlanking, SetVerticalBlanking, SetHorizontalSyncPulse, SetVerticalSyncPulse, SetVerticalAddressableVideoImageSize and SetAddressableLines, OR their bits in. Comments tell callers to call the assigning setter first. That only works when the descriptor is built from scratch. Editing a single field later either destroys a neighbour or, with OR, keeps old high bits so the value cannot go down.

The fix I want is a read-modify-write in every one of these setters: mask off only this field's bits, then OR in the new bits. I considered the other approach, which is having each assigning setter re-save and restore the partner's value. That would spread knowledge of the layout across functions. A mask per setter keeps each field's bit positions in one place. With that in place the ordering comments become wrong, so they go.

The masks follow the packed layout. In byte 4 and byte 7 the active value takes the high nibble and blanking the low nibble. In byte 14 the horizontal image size takes the high nibble and the vertical size the low one. Byte 10 holds the vertical front porch low bits in the high nibble and the vertical sync low bits in the low nibble. Byte 11 holds horizontal front porch at bits 6–7, horizontal sync at 4–5, vertical front porch at 2–3 and vertical sync at 0–1. So the masks are 0x3F, 0xCF, 0xF3 and 0xFC. For the CVT code, SetAddressableLines keeps the low nibble of byte 7 and replaces the high nibble, and SetCVTAspectRatio keeps everything except bits 2–3. That also preserves the reserved bits that neither setter owns.

The SetColors hang is a separate bug in the loop that turns a coordinate into binary fraction bits. It loops while tmp_val is above 2^-10, subtracting powers of two as bitMask probably shifts down through the available bits. For a value of 1 or more, the negative powers probably cannot bring tmp_val under the threshold before bitMask reaches zero, so the loop never ends. Stopping once bitMask is zero bounds the loop to the field's bit count. Nothing more is written after that, so an out-of-range input gives truncated bits instead of a hang.

For edge cases, the masks must keep the partner's bits when only one field is rewritten. A value smaller than the one before must really clear the old high bits, which the OR-only setters fail at now. In the vertical porch and sync setters the shift moves a byte-sized value into two bytes, so both bytes need their own mask. I still need to check whether the getters read the same bit positions, so the round trip matches.

The test should set fields in the order that used to break. Set the horizontal active after blanking and check blanking survives. Set vertical blanking to a large value before vertical active, then lower it. Set the syncs and porches large, then small, with the front porch assigned last. Set the horizontal image size after the vertical one. After each step, all ten values should read back exactly. For CVT, set lines before the aspect ratio and check both. For colours, run SetColors with "1.5" in a task under a timeout, then check that the other coordinates still read back correctly.